On startup the app asks the user to switch Bluetooth on even when it is already ready, and it does not start searching for devices when Bluetooth is simply on. The enable prompt should appear only when Bluetooth is off, and discovery should start whenever Bluetooth is on and no tune is connected.

Right now the start-up code calls PromptEnableBluetooth when Connection.State is Ready and the tune is not connected, which is the opposite of what its own comment says. The discovery task calls StartDiscovering only when the state is Discovering and Connection.IsDiscovering is false. Those two rarely hold together, so discovery probably almost never starts from here. The adapter state values are being reduced to an on/off/none set across the project, and the other views that test Unavailable, Unsupported, Available, Disabled or Enabled move to Off, None and On. I am aligning this view model with them: prompt on Off, discover on On.

I keep the Tune.Connected and !Connection.IsDiscovering guards and the early return for discovering, connecting or connected. With None, meaning Bluetooth is missing, I want neither a prompt nor discovery. Tests should pin this down: Off with no tune prompts, On does not prompt and starts discovery once, and None does neither. Any remaining uses of the old state names elsewhere still need a look.